The guild create panel still sends its create request with the old sub-command id, a cast of GuildClientCmdID.CREATE_GUILD. Other guild panels are being moved onto the shared guild command set. Both create paths should use that same set, so the server receives a consistent id.

The create panel sends CREATE_GUILD from two places. Both call Network.Message.SendCommand under GUILD_CLIENTCMD, and both pass (int)GuildClientCmdID.CREATE_GUILD as the second number. The other guild panels (invite, log, apply, operate, the main panel) have relied on several enums for sub-ids, such as GuildClientCmdID, ClientCmdSecondNumber and GuildClientCmdType. Those panels are now moving to the guild_command constants. If this panel keeps its enum, create requests could drift from what the server expects.

My fix is to replace the sub-id in both call sites with guild_command.CREATE_GUILD_CLIENTCMD_C. I'm not adding a mapping from the old enum, because a second source of ids is the problem itself. The rest of the send path stays as it is, including the validation that returns early and the call to OnCloseCreateBtnClick right after sending. Before removing GuildClientCmdID, I still need to check whether anything else references it. A test should confirm that both create paths send the same sub-id under GUILD_CLIENTCMD.